When a unit patrols toward a far destination that is more than 45° off the x axis, it should route through a 45° diagonal point. Today it takes that diagonal only when the destination is very close along x. Far off-axis destinations are therefore reached along a skewed path.

In notifyComputePatrol, angle comes from Vector3.Dot of Vector3.left with the raw offset a_DestinationPos - transform.position. That value is the signed x distance, not a cosine. Comparing its absolute value with 0.707106781 therefore asks whether the destination is less than about 0.707 units away along x. The doc comment even admits this. The intended question is whether the direction is more than 45° off the x axis. Normalizing the offset before taking the dot product makes angle a true cosine, so the test depends only on direction. I am keeping the threshold and the branch body as they are. A zero offset normalizes to zero, which still falls into the diagonal branch, as it did before.

The same raw-dot pattern appears in the other movement types' notifyComputePatrol or PatrolAttack code, so those need the same fix and their comments updated. A test should send each unit type to from + (2, 0, 6). That direction is well over 45° off x, yet its x offset is more than 0.707, so the old code skipped the diagonal. The test should assert that the first patrol point lands at from + (6, 0, 6).